The Halloween event cannot be played end to end in the scene table. The map scene never offers the event item, so the event map cannot be reached from the map. The event map lacks its sub-world page, level buttons, reward boxes and hidden dialogs. The event level has no working win dialog to return a player to the event map. The whole event flow should be playable, from the map through five levels, reward boxes and buying lives back.

Right now the scene table registers COMMON_HALLOWEEN_MAP as a bare root holding HalloweenMapController, HalloweenMapBack and a single HalloweenLevelButton, plus Dialogs(). COMMON_HALLOWEEN_GAMESCENE is the same butterfly Level as BUTTERFLY_SCENE. Nothing in the map scene offers the event item, so OnLineHalloweenItem never exists and the flow cannot start. The event map also needs more than a root. It needs a Back button, a HalloweenSubworld with an Animator on SubWorldPrefab6, five level buttons and two gift boxes. The reward dialog needs gift slots and icon prefabs. The in-scene dialogs and guides must start inactive, and the taldaNor and reward dialogs must be static. The game scene needs a ButterFlyWinDialog wired to the real ButterFlyGame. These builders outgrow inline lambdas, so I register named HalloweenMap and HalloweenGame methods and put them in their own partial file.

The event item should appear the way the events panel makes it: only while BigActivitysdata.bigActivityOpen is true. The map scene's builder calls a HalloweenItem helper at its end. HalloweenGame returns early if the win dialog already has its component, so it is not wired twice. ButterFlyWinDialog also has to record the win in halloweenType, increment playedLevel, and send the player back to the event map rather than Login. A test should drive five levels through HalloweenTaldaNorDialog. It should check that life counts fall and playedLevel rises, that reward boxes appear after the third and fifth levels, and that lives can be bought back.